Calling ToString on any of the JSON wrapper model classes, such as ContentLibrarySubscriptionsUpdateSpecJsonWrapper, throws. The base ToString reads typed properties, and on a wrapper those throw. Logging, debugging and string interpolation should instead show the wrapped JSON text.

Right now ContentLibrarySubscriptionsUpdateSpecJsonWrapper holds _jsonString and exposes it through GetJson, but it inherits ToString from ContentLibrarySubscriptionsUpdateSpec. That inherited ToString reads the typed properties, and on the wrapper both of them throw. The class summary even warns about this. So anything that formats the object fails: a logger, a debugger display, an interpolated string. I could make the properties lazily parse the JSON, but that would change how the wrapper is meant to behave. The simpler fix is to override ToString so it returns _jsonString, the same value GetJson returns. A null or empty JSON string would just be passed through unchanged.

The same gap exists in every generated wrapper. ApplianceRecoveryBackupJobBackupJobStatusJsonWrapper, VcenterVchaClusterIpInfoJsonWrapper, EsxSettingsHostsSoftwareInfoJsonWrapper and the others all need the same override. Their doc comments that list the usable members, or that warn ToString throws, need updating to match. A test should check that ToString does not throw and returns exactly the wrapped string.